Transfers between the price checker and the PC stall or fail when the PC's 256-byte header block arrives split across several TCP reads. The header-wait loops only accept a single read that returns exactly 256 bytes. Any shorter chunk is thrown away, and the next read overwrites the buffer from the start. On slow or fragmented links the header is never seen, and the transfer either hangs or uses up its tries. The header must be accepted however the bytes are split across reads, so that transfers work reliably on real networks.

Each header-wait loop in this file calls ns.Read(b, 0, 256) and treats the header as complete only when that one call returns 256. A zero-byte read or an exception goes to the catch, which waits, reconnects, increments numtry and retries. A read returning between 1 and 255 bytes does neither. The loop just spins and the next Read writes to offset 0 again. The comment above the first loop says this outright: "a shorter non-zero read loops again and overwrites b from offset 0."

The root cause is assuming that NetworkStream.Read delivers whole messages. TCP is a byte stream, so a 256-byte block can legitimately come as 100 + 156 bytes. When that happens the first chunk is lost. The next read then picks up the tail plus whatever follows. If the PC sends nothing more, the loop blocks on Read until something breaks the connection.

The fix is to keep a running count, bajtyNaglowka, that starts at zero before the loop. I read into b at that offset, asking for 256 - bajtyNaglowka bytes, add what came in, and treat the header as complete only when the count reaches 256. The existing checks stay where they are: the zero-read throw, and in the second and third loops the nested parsing try that runs once the header is complete. I considered replacing the loop with a separate read-exactly helper. That would mean restructuring every retry loop and its reconnect logic, and the inline accumulator fits the existing shape with the least change. The read length can never exceed the remaining space, so the count can't overshoot 256.

The key edge case is reconnection. When the catch builds a new client and stream, any partial header belongs to the dead connection and must not be combined with bytes from the new one. So the catch must reset bajtyNaglowka to zero after numtry++. The timeout behaviour stays as it is: partial reads still don't count as tries, and only failures do. The same pattern appears in the sibling windows, in their send and receive paths. All of them need the identical treatment, and the stale comments that describe the old full-read-only rule need rewording.

A test should use a fake stream that delivers the 256-byte header in several chunks, for example 1, 100 and 155 bytes. It should check that the assembled header matches what was sent and that the try counter doesn't increase. A second case should deliver a partial header, then fail the read. It should check that after the reconnect the header is assembled only from the new stream's bytes.